The engine's screen name and type are set by hand, and the "current presenter" is recorded only when an option is picked. They can drift from the form actually on show. The screen name and type should always reflect the form currently displayed, with no separate bookkeeping.

Today MobileEngine holds ScreenName and ScreenType as settable properties, defaulting the type to ScreenType.Form. It also carries an EngineViewModel whose CurrentPresenter is set only by the option widget when a choice is selected. Nothing ties these values to what navigation actually shows, so they go stale whenever the screen changes by any other route. The navigation object already knows the current presenter. If that is a FormPR, its Screen is the truth. So I'll make ScreenName and ScreenType read-only and derive them from AppConfig.Navigation?.CurrentPresenter. When there is no form presenter, the name is null and the type falls back to Form.

I'll drop ViewModel and the assignment in the option widget. Any remaining writers to ScreenName or ScreenType elsewhere still need a look, since they won't compile. This relies on FormPR.Screen being populated. That makes FormEntry.FormScreen matter, so it lazily resolves from FormId and the scattered Screen.Get fallbacks can go. Tests should check that the derived values follow navigation, including when navigation is null or the presenter is not a form.